The test helper that starts a DriveMonitor still lets a caller pre-write a preferences XML file, and exposes the folder setup as a separate public step. Tests should no longer seed preferences this way. Every start should simply begin from a fresh, empty config folder.

Today NewPrefsFolder makes a new temp path from a GUID and points XDG_CONFIG_HOME at it. It sets PrefsFile to the Drive Watcher 2.xml path under Dashboard/ComponentPrefs. When prefsXml is non-null it creates that directory and writes the file. Start(prefsXml) calls it, then builds a DriveMonitor and runs InitializeControl. I want every start to begin from an empty config, so I drop the seeding branch and the separate public method. The setup moves into a parameterless Start. Keeping an optional argument that nothing should use would only invite tests to bypass the monitor's own preference handling.

PrefsFile is still assigned, so tests can still read back what the monitor writes, and each call still gets its own GUID folder. Any tests that pass XML to Start or call NewPrefsFolder directly have to change. They probably need to reach that state through the monitor instead, and I still need to look at how each one seeds its data. A test should pin down that Start leaves no preferences file in the new folder before the monitor writes one.